The data-access tests break now that the test data folder already holds the full mandant schema, including BestandnehmerBuchungen. The booking test tries to create that table itself, and the existence check expects it to be missing. Both tests should run against the schema-built folder and still check the same things: that a missing table is reported, and that the date and yes/no parameters work.

The test for a missing table asserts that DoesTableExist("BestandnehmerBuchungen") is false. Buchung_MitDatumAlsTextUndJaNeinParameterLöschen creates that table with a six-column CREATE TABLE and inserts positionally. The new tests for account sheets and selection dialogs insert straight into BestandnehmerBuchungen, ObjDaten and similar tables on a folder from Datenordner.Anlegen. So that folder probably carries the real schema now, and the table is already there. The CREATE fails, and the "missing" assertion no longer holds. For the negative check I need a name that is surely absent from the schema. A year-specific table such as ObjKanzleiBuchungen2024 is probably only made on demand, so it fits, though I should confirm it isn't part of the schema.

In the booking test I keep the real table rather than using a scratch table, since that exercises the actual column types. The schema's table seems to lack BbStorno, so I add it with ALTER TABLE … ADD COLUMN BbStorno BIT. The real table has more columns (BbBelegNr, BbBetrag, BbSH and others), so a positional INSERT would no longer line up. I name the six columns explicitly. The test must still show that a True yes/no parameter reads back as -1, and that the date parameter filters and deletes as before.